The monitor thumbnail handler names its parameter `name`, which hides the component's own inherited `name`. That makes the highlight comparison easy to misread. I want clearer naming and less clutter in this script, with thumbnail highlighting and selection behaving exactly as today.

Today ScaryEvents_OnMonitor_Thumb receives the broadcast thumbnail name in a parameter called `name`. Because the class is a MonoBehaviour, that parameter shadows the inherited object name, so `thisThumbnail_name == name` reads as if it might compare against the GameObject's own name. I'll rename the parameter to selectedName and update the comment to match. I prefer this over qualifying with `this.` because the intent is the selected thumbnail, and the new name states it. The delegate signature only cares about the type, so the subscription is unaffected.

In sendOut_thumbsName, a local just copies `_thumbBTN.name` before passing it on. I'll pass the value directly; the tablet flash still fires first. A test should confirm that clicking a thumbnail still makes only the thumbnail whose thisThumbnail_name matches go green at full alpha, while every other thumbnail goes back to dimmed white.